Several UI test classes each keep their own private copy of the code that reads the shown data grid into text. The same lambda that turns each row into pipe-joined cell values appears in more than one class. This is duplication that drifts and clutters the tests. The tests should all read grid contents the same way, from one shared place on the test GUI harness, and their assertions should stay unchanged.

In ModbusTests, a private static Rows(Gui) marshals onto the UI thread with Gui.OnUi. It casts gui.Shown to a DataGridView and joins each row's cell values with "|", with null cells becoming "". The firmware test class has a byte-identical copy. ReadNodeTests has its own Grid and Cells helpers that dig the grid out of gui.Panel and return jagged string arrays. ExecuteNodeTests also casts gui.Shown itself. I want the Gui harness to expose Rows, Cells and Grid properties so every test class uses one definition.

Rows and Cells have to do their own OnUi marshalling inside the harness. Grid can stay a plain accessor, because callers already wrap its use in OnUi. One thing still needs a look before I merge the helpers. ReadNodeTests found its grid through the panel's first UserControl, while the others cast Shown. A shared Grid must return the same control in both cases. In this file the calls become gui.Rows, and the rest is unchanged. The existing assertions, such as the 44 rows and the "-" checks after a delete, are what show the move kept the behaviour the same.